In the peak subtraction routine, the local that holds the peak's intensity before subtraction is named just `i`. That is easy to mistake for a loop index. It is also hard to tell apart from `subtPeak.Intensity` in the wide-peak shift logic that compares and divides by the two. Please give it a descriptive name so the option-bit-4 mass correction reads clearly, with no change in behaviour.

In the wide-side-peak correction, `i` captures `subtPeak.Intensity` before the subtraction. The code later overwrites `subtPeak.Intensity` with `oldHeightTotal / subtPeak.HalfHeightPeakWidthRelation`. The option-bit-4 branch then checks `i > subtPeak.Intensity * 0.3` and computes `deltaMDash = deltaM * i / subtPeak.Intensity`. Both expressions depend on `i` being the pre-subtraction value, while `subtPeak.Intensity` at that point is the post-subtraction one. A one-letter name hides that distinction. A reader could easily take `i` for an index, or assume it is the current intensity.

I'm renaming it to `originalIntensity`. It sits beside `deltaM`, `ratio`, `widthRatioFactor` and `heightTotal`, which are captured the same way. I'll keep the variable rather than re-reading the property, because the property is mutated before it is used. This is purely a rename inside one method. The only references I know of are the declaration, the `if` condition and the `deltaMDash` calculation, and I'll check the method for any other use of `i` before settling it. Existing tests on the bit-4 mass shift should still pass unchanged, and they should pin down that the shift still uses the pre-subtraction intensity.